The "¡En juego!" status label in the ticket-list adapter hardcodes its green as an inline RGB value (0, 177, 89). It does this in three separate places. The same kind of hardcoded RGB literals are scattered across other adapters and fragments, so any change to the brand palette means hunting down every copy, and the copies can drift apart. The status green should come from the app's shared colour definitions. The label must still look the same, so the palette has one source.

In this adapter, three view-building paths handle the "in play" case the same way. Each sets TxtFechaSorteo and TxtNumbers to black, sets TextAprobadoPendiente to "¡En juego!", and colours it with Color.Rgb(0, 177, 89). That literal is the only thing here that ties the colour to the design, so a palette tweak would have to touch all three branches, and probably other files too. The same cleanup elsewhere already swaps Color.Rgb(2, 105, 226) for ColorUtilsAndroid.GetColorBluePrimary(), so a shared helper class for palette colours is clearly the pattern to follow.

I'll replace each inline literal with ColorUtilsAndroid.GetColorGreen(). I am not pulling the colour from an Android resource through the Context. That would need the adapter's context threaded into each branch, and it would break from the helper the sibling files use. I also leave Color.Black alone, since it is already a named constant and not a magic number, the same way the fragments now use Color.White. I still need to confirm that GetColorGreen exists in ColorUtilsAndroid and returns exactly RGB (0, 177, 89). If its value differs, this stops being a pure refactor and the label colour shifts.

The else branches and the text strings stay as they are. Only the colour source changes. A test, or a quick visual check, should confirm that an active, in-play item renders the label green with the same channel values as before, in all three branches. It should also confirm that the other states are unaffected.